The partner trust cut-off of 25 is written as a bare literal in more than one place: the invite rule that rebuilds the trusted set and the mood update that adds or removes the partner. These copies can drift apart. The cut-off should be defined once so every check uses the same value.

When the trusted set is rebuilt during an active life, the plugin adds each entry in L.Trust. It adds L.Partner only if the partner is valid and L.PartnerMood is at least a hardcoded 25. Separately, the mood update in the NewLife code removes the partner from TrustedIds when PMood is below 25 and adds them otherwise, also with a literal. Both checks place the boundary in the same spot, so a mood of exactly 25 is trusted in both. If one literal is edited and not the other, though, the partner could be trusted at rebuild time and dropped on the next mood change. I want a single named value, TrustLimit, that both comparisons read. I keep each comparison's direction so that 25 itself stays trusted.

MoodWord and the alert in ChangeMood also use 25 for "fed up". The comment ties them to the trust cut-off, but I leave them alone here. They probably still need a look to decide whether they should share the name. The comment above the invite rule still says 25, so it must stay accurate if TrustLimit changes. A test should check that a mood of 24 excludes the partner, that 25 includes them, and that the rebuild path and the mood-update path agree.